Saving the QR picture as a PNG and opening an address or file with the system's program are coded twice: once in Form1 and again in invoiceXML. The copies can drift apart. Both forms should share one behaviour for each action, so a fix only has to be made in one place.

In Form1, Butsaveqr_Click returns early when imgQR.Image is Nothing. Otherwise it opens a SaveFileDialog filtered to PNG and saves the image when the user confirms. Open_Address is private and calls Process.Start inside a Try. The invoiceXML form repeats the same save block in its own Butsaveqr_Click. Its Label29_Click repeats the same try/Process.Start/MsgBox pattern for the InvoiceConfig.ini path.

I'll move the save logic into a Friend Shared Save_Image on Form1 that takes the image as a parameter. It keeps the Nothing check, so the no-picture case still does nothing. I'll also make Open_Address Friend Shared. Making them Shared means invoiceXML can call Form1.Save_Image and Form1.Open_Address without needing a Form1 instance. Neither method uses instance state once the image is passed in. The invoiceXML handlers then shrink to one-line calls. Its ImageFormat import may become unused and is probably worth checking.

A test should confirm that passing Nothing shows no dialog. It should also confirm that a missing handler for the ini file still shows the error message.